When a button slides in, it always takes input again at the end of the slide, even if it was set not to take input before the slide began. A disabled button gets switched back on just because it animated. After the slide, a button should take input only if it did before the slide started.

The slide coroutine gets the UIButton and sets AcceptsInput to false so the button can't be clicked while it moves. It steps from an offset start position to the real one, snaps to endPos, and then sets AcceptsInput to true without condition. That last step is the bug. It ignores whatever state the button had before, so any button that was deliberately switched off, such as a locked option, comes back clickable after it animates in.

The fix is to save button.AcceptsInput before disabling it and turn it back on only if it was true. I'd rather do this than have callers pass a flag, because the button already holds the right state. One case still needs a look: something else may change AcceptsInput during the slide, and I think it would probably be overwritten either way. A test should slide a button whose AcceptsInput starts false and check that it is still false afterwards. It should also check that a button starting true is true again when the slide ends.